On devices whose system locale uses a comma as the decimal separator, such as German or French, the skill data loaded from XML comes out wrong or fails to load. Decimal values like reuse time, percentage values, and durations in the skill table are parsed using the device's culture. A value such as "1.5" is then misread or throws. Skill data must load the same way on every device, whatever the user's regional settings. Otherwise cooldowns and skill effects break for players in many countries.

The skill loader reads each node's ReuseTime, ValueF1/ValueF2, IncF1/IncF2, Time1 and IncTime1 with a bare float.Parse. It scales the ValueF and IncF fields by 0.01f because the XML stores percentages. A bare float.Parse uses the current thread culture. On a comma-decimal locale, a string written with a period either throws a FormatException, which would abort the whole skill table load, or is parsed with the period treated as a group separator, giving a wildly wrong number. The XML data is authored in invariant format, so parsing has to be pinned to that format and not to whatever the device reports.

I'll pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse in this loop. That is the narrowest fix, and it matches what I'm doing in the other DataMgr partials for gear effect values and character stats such as CrtPow, DamDec, AtkTime and MoveSpd, so all the loaders behave the same. Setting the thread's CurrentCulture globally at startup would also work, but it would change formatting of numbers and dates shown to the user. It also depends on initialization order, so explicit per-call culture is the better choice. The int.Parse calls for TYPE and the BaseValueI fields would probably only be affected if the data contained signs or group separators, so I'm leaving them alone for now.

Edge cases: integer-looking strings like "150" parse identically under either culture, so rows without decimals were probably fine already. Only fractional values were at risk. The 0.01f scaling stays the same. Negative values and leading or trailing whitespace behave the same under invariant culture as before. Any other float.Parse or ToString round-trip elsewhere in the project still needs a look, especially save data written with the current culture.

A test should set CurrentCulture to something like de-DE, load a skill XML containing fractional values such as "1.5" for ReuseTime and "150" for ValueF1, and assert that ReuseTime is 1.5 and BaseValueF[0] is 1.5. It should then repeat the check under en-US to confirm the results are identical.